In RotateCycle's per-frame rotation, the rotation amount sits in a local named `md`, which says nothing about what it holds. Give it a descriptive name so the rotation logic reads clearly, with no change in behavior. The same cleanup is being made elsewhere in the project.

Right now the method works out how far to rotate this frame and stores it in `md`. When `step` is zero, the value is `speed * Time.deltaTime`, a continuous rotation. Otherwise it is `step` itself, a discrete jump. That one value goes to `RotateAround` around the world origin for the X and Y axes, and to `Rotate` with `Space.World` for Z. The name `md` is unclear, and the reader has to work back through the ternary to see that it is an angle in degrees. I'll rename it to `angle`, which fits the comment about degrees and the angle parameter of both Unity calls. That's better than inlining the expression three times, which would repeat the ternary.

This is a pure rename. The conditional, the axes, the pivot and the space all stay the same. No new local clashes with `angle` in this scope, so nothing else here needs changing. There is no new behavior to test. Existing rotation checks on each axis, covering both zero and non-zero step, should still pass.